The end-to-end tests for the aircraft HUD and controls cover too little. Today the only test of this kind raises the flaps, takes off, retracts the gear and checks drag, and it still carries console dumps and a long debug message. Nothing tests the stick, pedals, on-screen rudder, trim, throttle reverse, brakes, spoiler, lowering the gear again, the gear lever, night lights or starting the engine. I want tests that fly the aircraft through these controls and assert the visible results. Regressions in flight handling should fail the build instead of being found by hand.

The only flight-control test in this fixture right now boards the aircraft, sets flaps to 15 through the HUD slider, takes off, moves the gear slider up and checks three things: the gear state is GEAR_UP, the main wheels are inactive, and drag went down. It still has a System.Console.WriteLine dump and a long concatenated assertion message left over from debugging. Those should go. A plain Assert.Equal on GEAR_STATE gives a clear failure message without them. The drag check only asks for "less than", which passes even when the change is tiny. I will require a real drop of more than 0.01.

The main gap is coverage. Stick, pedals, HUD rudder buttons and trim have no test at all, so I will add one dedicated test for them. It sets Throttle Max, checks that the slider and TGAircraftFacade.throttle both read 1, and lets the aircraft build speed. Then it pulls the elevator axis and asserts the altimeter climbs by more than 30. Full aileron followed by neutral should turn the heading by more than 5 degrees, using Mathf.DeltaAngle so the check survives the wrap at 0/360. The aileron surface transform should also have moved. The rudder axis gets two checks: at full deflection getRudderInput goes above 0.9 and angular velocity y is positive, and a couple of frames after release the input returns to exactly 0. The HUD rudder button is different: after release the input probably eases back rather than snapping. So I assert it is still between 0.1 and the pressed value a few frames later, and reaches zero after about a second. Holding trim-up should push hudElevatorTrim above 0.2.

The existing gear test gets extended before takeoff. First I drive the throttle joystick to -1 and slide the throttle slightly negative. Throttle and EnginePower should then both be below zero, which covers reverse. Pressing Throttle Max should clear the negative power within a few frames, because a stale reverse value would be a real bug. Then I set Throttle Min, engage the brakes while moving faster than 15, and expect the speed to reach exactly 0 within 40 seconds. I release the brakes again before extending the flaps. Flaps should also raise drag compared with the clean value. In the air, the cockpit LeverGear should rotate by more than 80 degrees when the gear goes up and return to within 1 degree when it comes down. The spoiler should set spoilersOn and add drag. Lowering the gear must restore GEAR_DOWN and reactivate the wheels. Finally I set TOD_Sky's hour to 23 and check that the NightLight's light turns on.

For engine start I will write a separate test, because it needs a stopped aircraft. It opens the Engines tab and turns the starter switch on. With the switch on and start not held, ten seconds go by and the engine stays off with the readout at "0". Holding start for two seconds still leaves engine 0 off. I should check in the starter code whether the readout spins down during that time, or whether it winds up but never reaches the threshold, because the later assertions depend on it.

After that I cut the throttle and confirm EnginePower is 0 and speed is below 1. Toggling the switch and holding start for 1.5 seconds should then push the readout to at least 70 and turn the engine on. Ten seconds after releasing start, power is above zero and speed is above 5.

These tests depend on the host API already having SetAxis, Press/Release, RunSeconds and Find. I still need to confirm that the axis names "elevator", "aileron", "rudder" and "throttle joystick" match the input configuration. I also need to confirm the hierarchy paths under Layout and the Cockpit lever. Every test ends with AssertNoErrors so that logged exceptions fail it too.